Reading a backup file whose "format" is a string (such as "2") or whose "created" is a number fails with an unexpected error. The comment says a non-integer format counts as 1, so that file should read normally. A non-text date should be reported as the usual "unreadable backup" problem.

In BackupFileInfo.Read, "created" goes straight to TryGetDateTimeOffset once the property exists, and "format" goes straight to TryGetInt32. In System.Text.Json those Try methods do not return false when the value has the wrong kind. They throw InvalidOperationException. So a numeric "created" probably never reaches the BackupException(Unreadable) branch. A string "format" also throws, instead of falling back to 1 as the comment promises. I still need to check whether any caller catches that exception.

The fix is to check ValueKind before each Try call. "created" must be a String, or the file is unreadable. "format" must be a Number, or the value defaults to 1. This matches how "appVersion" is already checked. I prefer it to wrapping the calls in try/catch, which would hide other faults. The test should cover two cases. First, a file with "format":"2" as a string still reads as an unlocked backup. Second, "created":20240501 raises BackupException carrying BackupException.Unreadable.